In the friend-spawning code of the `amigos` script, the random index that picks a reference point is stored in a vague variable named `valor`. It should get a name that says it is a random draw, to match the naming cleanup under way in other scripts. The spawning behaviour must not change.

Right now the spawn loop draws `Random.Range(0, listaDeReferencia.Length)` into `valor`. It then instantiates `listaDePrefabs[numeroamigo]` at that reference point's position, names the object "amigo"+numeroamigo and tags it "Amigos". The name `valor` ("value") doesn't say the number is a random pick of a spawn point. I'm giving it a name that says so, `sorteio` (a draw). This matches the other scripts, where throwaway names like `tempobj`, `texto1` and `store` become descriptive ones.

This is a pure rename inside one local scope. The integer overload of `Random.Range` keeps an exclusive upper bound, so the index stays within the array. The prefab rotation through `numeroamigo`, the naming and the tagging all stay as they are. I only need to make sure no other line in that block still refers to `valor`, or it won't compile. A test would just confirm that friends still spawn at reference points, with the same names and tags.